The chat module's chater, agenda, task and negotiation (Atendimento) screens have no tests over what they save and read back. Only contacts are covered today. These screens are being moved to models that hold a chater, consultor, executor, subject or class as a referenced object with a code, instead of loose code fields, and to static DAL checks. Without tests, a broken round trip or a wrong date comparison in the agenda list or the call search would go unnoticed. I want each of these flows covered, including the date-as-text comparisons those lists depend on.

The chat screens now read through nested references, for example `agenda.Chater.Codigo`, `tarefa.Consultor.Codigo`, `tarefa.Executor.Codigo` and `consultor.Operador.Codigo`, in place of the flat `CodChater`/`CodOperador` style fields. Their field checks go through static calls like `ChatAgendaDAL.ConsistirNumero`, `ChatTarefaDAL.ConsistirData` and `ChatContatoDAL.ConsistirChater` instead of a `dal` instance. The test class already covers contacts with `Cadastros()` and a `NovoChater` helper. Nothing checks that chaters, agendas and tasks actually persist through the new shape.

For the chater I want the full cycle. A code that does not exist yet must fail to read. Then `Consistir` and `Incluir` run, and reading back must give `Razao` as text ("Cliente") while class and territory come back as codes (`CL1`, `T01`), because the screen stored `CodClasse` and the like. After that come an alteration, a deletion and a failed re-read. `ConsistirDetalhamento("")` must report an error.

Agendas are numbered by the table, so I need a small builder that fills chater `CH1` and consultor `CO1` with a given date. Two inclusions should make the second one Numero 2. Reading it back must return `CH1` through the nested reference, and alter, delete and a failing re-read close the cycle. The micro agenda screen only alters an agenda, so this covers it too.

The date case is the subtle one. The agenda list marks past agendas "Atrasada" by comparing `ChatAgendas.Data` against `'` + `DateTime.Now.ToString()` + `'`. The call search compares `coalesce(max(ChatContatos.Data), '1900-01-01')` against `DateTime.Today.ToString()`. Both embed a date written in the user's culture and rely on the database reading it as SQL Server does. I run those exact query texts through `PesquisaDAL.Pesquisar` against the test database. With one agenda an hour ago and one tomorrow, the rows by Numero must come out "Atrasada" and then a single space. The chater search with potential between 0 and 99999 must return exactly one chater. This pins the test database's date-text handling, and I prefer that over rewriting the screens' queries with parameters, which would change more than this work intends.

A task changed through `Alterar` should gain a step in its history. After creating it with motivo "Aguardando Autorização" and changing it to "Em Execução", a fresh read must show the new motivo and `Dinamica.Count` of 2. Deletion must leave Numero 1 unreadable. The negotiation flow looks up the consultor through `LerOperador` with operator `ADM`, reads agenda 1, runs the contact's static field checks, and saves a contact whose `Agenda.Numero` points to that agenda. It then closes the agenda with status "F" and motivo "Negociação". The test must confirm that the contact reads back with agenda 1 and that the stored agenda status is "F".

Alongside the tests, the screens need their references and calls updated as described. The agenda screen's grid also needs attention under Mono. Adding checkbox and text columns while it sizes columns to all cells probably fails next to the new-row line. So I switch `AutoSizeColumnsMode` to None while the columns are added and restore AllCells afterwards. Other model and DAL files probably need matching changes, and I still need to check them.